When a DownCast in the C# wrappers fails, for example Geom_CartesianPoint.DownCast on an object that is not that type, it still hands back a wrapper object around a null native pointer instead of null. Callers cannot use a plain null check to tell whether the cast worked, and they risk using an empty handle by mistake. A failed cast should return null.

Right now Geom_CartesianPoint.DownCast passes whatever pointer Geom_CartesianPoint_DownCast returns straight into the constructor with ownership set to true. If the native cast fails, that pointer is zero, and the caller gets a live-looking C# object with nothing behind it. The existing comment even tells callers to check the native pointer themselves, which is easy to forget and awkward to do. I want to keep the raw pointer in a local, compare it to IntPtr.Zero, and return null in that case. I only build the wrapper (still owning) when the pointer is non-zero. The pending-exception check stays where it is, so exceptions still take priority over the return value.

The same pattern appears in many generated classes, including the Law_, ShapeFix_, AIS_ and TObj ones, so each DownCast needs the same guard. Some of those files use nint for the local rather than IntPtr. A test should check that a mismatched DownCast returns null and that a valid one returns a usable, owning object.